The board extender now needs to open after a number of matching tiles are destroyed, instead of after a number of moves. It needs the same tile-matching rule, by family, colour or type, that win conditions use for objectives. Keeping one rule in a single place matters so that objectives and board opening never count different tiles.

Right now `TileMatchesPair` in AbstractWinCondition holds the whole matching rule. It returns false for a null tile or pair. For a pair by family with a non-empty `familyType`, it looks up the tile's family through `Match3Manager`'s `tileTypeAsset`. For a pair by colour, it compares `tileColor`. Otherwise it compares `tileType`. `Remaining` clamps `number - current` at zero. `BoardExtenderController` is switching to a `DestroyTilesPair` and calls `destroyTiles.Matches(tile)` itself. I don't want a second copy of the rule there, so the logic moves onto the pair as `Matches` and a `Pending` property.

This file then just delegates. `TileMatchesPair` keeps its null check on the pair and returns `pair.Matches(tile)`. `Remaining` returns `pair.Pending`. The static helper stays so existing callers don't change.

`Matches` has to return false for a null tile, and for a family pair when the manager or asset is missing. `Pending` must never go negative.

Tests should pin down each branch (family, colour, type), the null cases, and that `Pending` equals the old clamped value.